In the SFTP file system provider, the methods that write file content and set time info end with a redundant `as FileNode` cast on the node they look up again after the operation. This adds noise and may trigger analyzer warnings. The re-fetched node should be returned directly, with the same behaviour.

After copying content into the remote stream, and after updating LastAccessTime and LastWriteTime and calling Refresh, both methods re-read the parent's children filtered by NodeType.File. They take the first child whose Name matches the original node and cast it with `as FileNode`. With the File filter, the children are probably already FileNode instances, or the method returns NodeBase anyway. In either case the cast either does nothing or only narrows a type the caller ignores. I am dropping the cast instead of changing the method signatures or GetChildren, because the lookup itself is correct and only the conversion is noise.

I still need to check what GetChildren returns for NodeType.File. If it can yield a node that is not a FileNode, dropping the cast means that node gets returned where null came back before, so I want to be sure the filter rules that out. The null result when no name matches stays the same. A test should write content and set times on an existing file, then check that the returned node is non-null, has the same name, and reflects the new time info.